Saving a chart can fail with nothing shown to the user. If the chart can't be captured or the PDF can't be written, the error disappears and the "Please Wait..." loading dialog stays on screen. When a save fails, the user should see an error message, and the loading dialog should close whether the save succeeds or fails.

SaveChart is async void. It shows a loading dialog, then awaits CaptureAsStreamPdfByte on chart_web, creates the target folder, writes chart_yyyyMMdd.pdf with File.WriteAllBytes, opens it, and hides the dialog last. Nothing awaits an async void method, so any exception in those steps goes nowhere visible. Because pop.Hide() comes after all of them, a failure also leaves the spinner up. Changing the method to return a Task would need every caller checked, and probably the web view's action dispatch, so I'd rather keep the signature. I'll put the body in a try block, show the exception message in a DisplayAlert titled "Error" from the catch, and move pop.Hide() into a finally block so it runs on both paths.

The test should cause a real write failure without any mocking. Creating a directory at the exact path of today's PDF in IPathService.DownloadFolder makes WriteAllBytes throw. This assumes the test phone reports itself as Android, which I still need to check. The test then sends the saveChart action through the HybridWebView on the UI thread and asserts that an ALERT "Error" appears.